In the test harness's setup for the Pay activity panel, the reward plane and carrier icons on the spend page and the continuous-payment page are not placed inside their reward-kind blocks. As a result they can stay clickable even when the reward is an item. Each icon should sit in its own block, and the continuous page's plane and carrier blocks should start hidden. Tests should then confirm that those icons cannot be clicked when the rewards are items.

The prefab setup for the Pay panel already reparents several objects: ContinuousItem1 into ContinuousPayTable, ContinuousCVObj into ContinuousItem1, and the CV description into ContinuousCVObj. The reward icons themselves are left where they are. Consume_2_RewardPlaneIcon, Consume_2_RewardCVIcon, Continuous_RewardPlaneIcon and Continuous_RewardCVIcon therefore probably do not follow their blocks when the page hides one. So I'll parent each icon to its block: Consume_2_RewardPlaneObj, Consume_2_CVObj, Continuous_RewardPlaneObj and ContinuousCVObj. I'll also deactivate the continuous page's plane and carrier blocks at setup, so they start hidden and the page shows only the block its reward needs. I'm fixing the hierarchy rather than toggling icons one by one because the page already reasons in blocks.

In the tests, the continuous-payment scenario uses item rewards. Right after the three days render, I'll assert that UICamera.Click returns false for both the plane and carrier icons. In the spend ranking scenario, I'll make the same assertions on the Consume_2 icons after the ranking closes and before the claim tap. That pins down that hidden blocks really hide their icons from input. Whether the spend page hides its blocks itself probably still needs a look.